The unlock test for the ability catalog never tries to unlock an ability that is already unlocked. It also only checks that an unknown id reports as locked. We want it to cover both cases, and to prove that a known ability stays locked until it is unlocked.

Right now the test unlocks "dash" up front and later unlocks "double-jump". The second unlock is therefore a first-time unlock. The expected list "double-jump", "double-jump", "dash" comes from that one unlock notification plus a forced renotify of both unlocked ids. The IsUnlocked assertion only checks "fly", which UnlockAbility already rejects as unknown, so a false result there proves little. Nothing checks that a known id the catalog holds but has not unlocked reports as locked.

I'll unlock "double-jump" up front instead, so the later call re-unlocks an ability that is already unlocked. The test then pins that this still returns true. I'll switch the locked check to "dash", a known but never-unlocked ability, which is the stronger case. The expected listener output becomes two "double-jump" entries, and "dash" must not appear. This is probably worth confirming against UnlockAbility's renotify behaviour and the subscription step right after the listener is added.